Three things in the main window's code-behind misbehave. When a downloaded zip has no matching entry in the fresh program list, marking it as downloaded throws instead of being skipped. Launching a program leaves the Process object undisposed. Cancelling the folder picker wipes the program path with an empty selection, and the dialog itself is never disposed. The window should tolerate these cases quietly.

In the download-finished handler I strip ".zip" from the file name and look the result up in FressProgramList with Where(...).First() to check for null. First never returns null, so when nothing matches it throws rather than failing the check. Switching the check to FirstOrDefault gives the intended meaning. The inner assignment can keep using First, because it only runs once a match is known to exist. When launching a program, I start the Process and never release it. I only need to fire the program, not watch it, so I can dispose the Process right after Start. That frees the handle and does not stop the launched program.

In Button_Click I call ShowDialog and then always write dialog.SelectedPath into MyProgramPath. Cancelling therefore replaces a valid path with an empty string. I want to assign only on DialogResult.OK and to wrap the FolderBrowserDialog in a using block, since it is a WinForms component. There are related view-model and worker fixes elsewhere, but this file only needs these three. A window test is awkward. If one is practical, it should check that an unmatched zip name no longer throws and that cancelling leaves MyProgramPath unchanged.